The PII Vault plugin has unclear or misspelled identifiers across its editor, handler and transform code: `result1`, `temp`, `apiTask`, `_vaultParamters` and `_iDColumnIndexes`. They make the code harder to read and search. Rename them to say what they hold, without changing any behaviour.

In the editor's save handler, the grid's ItemsSource is cast to a List<PiiVaultParameterModel> and wrapped in a VaultConfigurationModel. It is then serialized with JsonConvert and passed to _viewModel.SavePropertyChanges through a local called `result1`. That name says nothing, so I will call it `json`. The same cleanup covers the misspelled `_vaultParamters` field and constructor parameter, `temp` for the provider properties string, `apiTask` for what is actually an awaited response, and `_iDColumnIndexes`, which really holds the columns to redact.

These are pure renames, so every reference has to move together within each file. Otherwise the build breaks. The cast stays as it is, and so does its existing InvalidCastException comment; fixing that is not part of this work. A test only needs to confirm that the project still builds and that the saved JSON is unchanged.